The test helper that writes DL files can only produce records at a fixed 50.0 km/h, with distance equal to the record index. Because of this, tests cannot build a distance near the 16-bit wrap, stop-and-go speeds, or any custom layout. I want tests to be able to supply each record's speeds and distances, with the current output kept as the default.

Right now WriteDL writes each record as a BCD timestamp followed by six ushorts: 500, 500, i, i, 0, 0. That means Speed1 and Speed2 are always 50.0 km/h, and Distance1 and Distance2 both equal the index. The new tests need other data. One checks that ReadFile and ReadFileDetail both count a distance wrap when the raw value starts at 65500. Another needs stops and half-second distance steps for the graph range figures. Neither can be built with the fixed values. I add an optional Func<int, int[]> values parameter that returns the first four fields for record i. The trailing two zeros stay fixed, so callers never have to know about them.

When values is null, the default lambda reproduces 500, 500, n, n exactly, so every existing caller writes the same bytes as before. Keeping the parameter optional and last means current calls need no edits. Concatenating the returned fields with the zeros needs System.Linq. The helper casts each value to ushort, and values outside 0 to 65535 wrap to their low 16 bits. A delegate that returns more or fewer than four values would silently shift the record layout. That is the caller's responsibility, and I note the four-field order in the summary.